The generated hook classes for DrawSurfaceBG_DrawBackMountainsLayerEventArgs and its OriginalMethodDelegate no longer compile. Their partial declarations, spread over several files, declare the same delegate types more than once. The sibling event-args classes have the same problem. Each hook and orig delegate should exist exactly once per class, with the same names and signatures as before, so the assembly builds and mod code that subscribes to these hooks keeps working unchanged.

In this file, the partial DrawSurfaceBG_DrawBackMountainsLayerEventArgs declares orig_ctor. Its nested OriginalMethodDelegate declares orig_ctor (object, nint) and orig_Invoke (int bgTextureIndex). Another partial part of the same classes already declares orig_ctor for the event args and orig_Invoke with the identical signature. It probably declares the delegate's orig_ctor too, but I need to check that. C# rejects a member name declared in two parts of one partial type, so these copies break the build. The other file has the mirror problem: it repeats orig_BeginInvoke, orig_EndInvoke and hook_ctor, which this file keeps. Merging everything into a single non-partial block is a bigger move. The other files are already switching classes such as DrawSurfaceBG_GetLayerYOffsetEventArgs and DoDraw_Tiles_SolidEventArgs to partial. So I split ownership: this file drops its orig_ctor and orig_Invoke copies, and the other part keeps its own.

The risk is losing a delegate entirely instead of deduplicating it. The hook_* delegates and the Add/Remove generic arguments name these types, so each one must still resolve. I need to check that the event args' orig_ctor, the delegate's orig_ctor and orig_Invoke, and hook_ctor each survive in exactly one part. Signatures must stay as they are, since existing handlers bind to them. A test should pin down that the project compiles, and that reflection finds each orig_ and hook_ type once under its expected nested name.